In the cross-thread wrappers, such as the clip-stop and status getters, an Invoke result passes through a throwaway local that is given a default value and then overwritten at once. Return the invoked result directly so the code is shorter and says what it means, with no change in behaviour.

Today, when InvokeRequired is true, the wrapper around cf_clipStop declares a bool set to false, and the one around cf_getStatus declares a string set to "". Each then overwrites that local with the cast result of this.Invoke and returns it. The default is never observable. Invoke blocks until the delegate returns, and if it throws, the local is never returned anyway. So the temporary adds noise and hints at a fallback value that does not exist.

I'll return the cast Invoke result directly and leave the else branches alone. The delegate arguments stay the same: false for cf_clipStop and writeHtml for cf_getStatus. The same pattern appears in sibling wrappers elsewhere, such as clip start, the message and option getters, still and the overlay setters, so I'll tidy those in the same pass for consistency. Behaviour is unchanged. A test only needs to confirm that a call from a background thread still returns the UI-thread result.